When a user types a non-numeric nozzle temperature or pressure and submits the form, an exception escapes the click handler and nothing catches it. The user should instead see a message explaining the problem, and the form's item data should be left untouched.

Right now the handler pulls the ItemClass out of Tag and calls ic.Clear() first. Only then does it cast NozzTemp.GetPelretecText() and NozzPress.GetPelretecText() to double inside the ic.Add calls. If either text is not numeric, the cast throws partway through the Add sequence. By that point the item has already been cleared and possibly half refilled, and the exception propagates out of the event handler uncaught. Invoke never runs, which is fine, but the data is left damaged and the user gets an unhandled error.

I plan to do both numeric conversions into locals before Clear and wrap just those two in a try/catch. On failure the handler shows ex.Message with MessageBox.Show(this, ...) and returns early, so ic stays exactly as it was. I'm not wrapping the whole body because that would still clear the item before reporting. I'm also not adding validation per field, since the existing exception message probably already says what went wrong. The Add calls then use temp and press, and the string fields are unchanged. A test should enter a non-numeric temperature or pressure, confirm a message box appears and ic keeps its earlier values, and confirm that valid input still adds all five keys and calls Invoke.